Buildings cloned from a template mesh come out in the wrong colour: they ignore the colour paired with the chosen template. Some clones are also sized wrongly, with the deciding comparison not matching the two ratios it picks between. Cloned buildings should match their template's colour and fit within the lot.

When a template is chosen, the code looks up `color = m_colors[choice]`, but that local is never passed on. `MakeBuildingFromMesh` fills the vertex colours from `m_color`, which is probably the base class's generic building colour, so every clone looks the same whatever template was picked. I'll keep the chosen colour in a field on the class, set it just before `MakeBuildingFromMesh`, and use it when filling `Colors`. I could pass the colour in as a parameter instead, but `MakeBuildingFromMesh`'s other callers would need a look, and a field is the smaller change.

The scale logic is also off. It starts from `dbuildx/dy`, then switches to `dbuildz/dx` whenever `dbuildz < dy`. That compares a raw length against a mesh extent rather than comparing the two ratios. The fix is to take `dbuildz/dx` only when it is smaller than the current scale, which is a true minimum of the two. A test should check that a clone carries its template's colour and that the scale equals the smaller of the two ratios for lots that are taller or wider.